The settings class holds its storage path in an odd underscore-suffixed property and spells out `System.IO.Path` in full, even though `File` is used unqualified. As part of a wider style cleanup, make this code read cleanly. Loading and saving settings must keep working exactly as before.

Today a private static property, `Path_`, builds the settings location by joining `Application.persistentDataPath` with "settings.json". It calls `System.IO.Path.Combine` with the full namespace. `Load` and `Save` both read it. The trailing underscore is probably there so the property does not clash with the `Path` type. Calling the property `Path` would shadow `System.IO.Path` inside the class, so I would still need the qualified name. A descriptive name such as `FilePath` avoids the clash and lets me write `Path.Combine` plainly. The file already uses `File` unqualified, so `System.IO` is in scope and the short form resolves to the same type.

The property is private, so the rename only touches its three uses in `Load` and `Save`. The resulting path string stays identical, so existing settings files are still found. Other files are getting the same kind of tidy-up (redundant namespace qualifiers, unused locals, explicit `.Invoke`), and none of that changes behaviour. A quick check is that settings saved before the change still load, and that a save writes back to the same file.